In the enter-value dialog, typing something that isn't a number (like "abc" or "3x") leaves the previous number in place, so Insert Delay or Repeat quietly reuses an old value. Non-numeric input should count as "no number entered", the same as an empty box.

Right now the handler that reads txtInput writes log.BufferDouble only when the text is non-blank and double.TryParse succeeds. Otherwise it does nothing. dia_EnterValue_FormClosing then writes the -9999999999.99 marker only when the trimmed text is empty. So text that isn't blank but doesn't parse falls through both checks, and the caller reads whatever an earlier dialog left in BufferDouble.

I'll make FormClosing decide in every case. If TryParse fails, store the marker; otherwise store the parsed value. Empty and whitespace-only text both fail to parse, so they still get the marker. I could add an else branch to the first handler instead, but closing is probably the one path every exit goes through, so settling it there covers them all. I'll also update the comment in the first handler. Tests should enter "abc" for a delay and "3x" for a repeat count and check they are treated like an empty entry.